On the expenses screen, pressing the add button only opens a blank row in the list and moves focus to the amount field. Whatever is already typed into the amount, currency, recipient, notes and date fields is not turned into an expense. Pressing add should enter exactly what was typed as a new expense, refuse an amount that is not a number, and update the totals. The navigator's save still writes it to the database.

Today buttonX1_Click calls msrofatBindingSource.AddNew() and focuses srf. That makes the entry fields act as the editor of a brand-new current row. The amount and other values are never taken from the fields as a unit, nothing checks that srf holds a number, and totals() is not recalculated when the row appears. I want the fields to work as a standalone entry form. So I parse srf.Text with double.TryParse and stop with the message "يرجي إدخال قيمة صحيحة" when it fails. Otherwise I build a row from makkaDataSet.msrofat.NewRow(), fill srf, nooan, mplg, not and tarikh (using dat.Value.Date so no time part leaks into date-range searches), add it to the table, and call totals(). I stay on the typed dataset rather than the binding source so the add does not depend on whatever row is current. The existing navigator save path still persists it.

The currency comes from comboBox1.Text, so the combo must never start empty. In the load handler I set comboBox1.SelectedIndex = 0, which assumes the combo has at least one item, probably set in the designer; that still needs a look. Whether the entry fields are still data-bound to msrofatBindingSource, and so would write into the current row as well, also needs checking. A test should cover three things: a valid amount adds exactly one row with all five values and updates the totals; a non-numeric amount adds nothing and shows the message; and after saving, the row is in the database.